Two problems in the tracker execution code. First, adding a tracker for an owner and simulation can race, so concurrent callers may register the same tracker twice. Second, when a pending change set already exists for a tracker, it is thrown away and replaced by the new changes, so earlier time-series changes are lost. Pending and new changes should be combined so no change range goes missing.

In AddToTrackerSimulation, the check of trackers.ContainsKey(trackerKey) happens before the lock on sync is taken. Two threads can both see the key as absent, then take the lock one after the other and both go on to register. Moving the containment check inside the lock makes check-then-add atomic. A double-checked pattern that keeps an outer check is probably not worth it here, because the dictionary is presumably not a concurrent type and reading it outside the lock is itself unsafe.

In the later block, when pendingChangeSet already holds an entry for the key, the code only removes it and keeps the fresh changes, so the earlier ranges are lost. I merge the two instead. I concatenate previousChanges.Changes with changes.Changes, group by TimeSeries, and produce one TimeSeriesTrackerChange per series that spans the smallest StartTime to the largest EndTime. The merged set is rebuilt with ownerId and effectiveSimulationId. Taking the overall span can cover gaps between ranges, but overreporting is acceptable and losing ranges is not. A series that appears in only one of the two sets passes through unchanged. A test should queue two change sets for the same key with overlapping and disjoint series and check that the merged ranges are right.